The test that holds E for 300 ms on a use-powered wheel next to a workbench sometimes fails its PowerEfficiency check. On a fast machine the frames run far ahead of game time and the assertion becomes flaky. The hold should advance the game at its normal pace so the result stays deterministic.

Right now the test presses E and calls run.Frames(1) in a tight loop until a Stopwatch reads 300 ms. Wall-clock time bounds the loop, but game time does not. On a fast run the loop can simulate many more frames than 300 ms of play would produce. The usage burst is probably measured in game frames, so those extra frames carry it past its 10 s length. The later use then lands in the wind-down of another burst, and PowerEfficiency is no longer 1.

I want each frame's wall time to match game time, so I'll sleep for Sandbox.MySandboxGame.FrameTime after every frame. I could count a fixed number of frames instead. But keeping the 300 ms wall-clock hold means the test still mirrors a real key press. I'll add a comment explaining why the sleep matters, so nobody removes it as dead waiting. The assertion itself stays the same.